The test suite builds the application's service container in several places, and each copy differs. The AI tests register a configured Gemini endpoint and key plus the FluentUI components. The page tests register the endpoint, the FluentUI components, and remove the menu service the way Program does. The job tests register an empty configuration. A shared helper also registers only an empty configuration. Because of this, tests can pass against a setup that does not match the real app. All tests should wire services the same way Program does, with the AI endpoint overridable where needed.

Right now the AI and image tests have a private static Services(endpoint) helper. It builds an in-memory configuration with Gemini:Endpoint and Gemini:ApiKey ("config-key"), then calls AddFluentUIComponents and AddClipXformServices. The shared TestData.Services() takes no endpoint and registers only an empty configuration before AddClipXformServices. The page tests and job tests each wire their own slightly different container. Only the page tests remove IMenuService to match Program, where no FluentMenuProvider exists and menus render in place.

The cause is plain duplication. Four places each guess what Program registers, and they have drifted. I want one source of truth in TestData. That means an extension method on IServiceCollection that adds the configuration (endpoint defaulting to "http://localhost:9/", key "config-key"), FluentUI, the IMenuService removal and the ClipXform services. TestData.Services(endpoint) then builds a provider from it. It has to be an extension on IServiceCollection, not only a provider factory, because bUnit tests register into the context's own Services collection. The page tests also need to add their fake IClipboardService afterwards.

In this file the change is mechanical. I delete the private helper, which also lets the Configuration and FluentUI using directives go, and call TestData.Services(uri) or TestData.Services() instead. The signature and the default endpoint match what the private helper had, so these tests should behave the same. The one difference is that IMenuService is now removed here too. These tests only resolve IAppSettingsService, ITransformationService and RecommendationService, so that probably does not matter, but it is worth checking that nothing in AddClipXformServices depends on it.

Edge cases: the page tests previously had no Gemini:ApiKey and now get "config-key". The job tests previously had no endpoint at all. Neither should reach the network, since the default endpoint is a local port that is probably unused, but I'll rerun those suites. Nothing needs a new test. The existing AI request test already pins down that the user-set key and model win over the configured values when the request goes to the given endpoint.